Some local variable names are vague or misleading. In the GitLab client, the merge request returned by the API is held in a variable called `request`, which reads like the outgoing HTTP request. Elsewhere a fetched Azure job is called `job0`. These names should say what the value actually is, so the code is easier to read, with no change in behaviour.

In `GetPullRequestAsync` on `GitLabApi`, the call to `SendAsync` for `merge_requests/{number}` returns the merge request's JSON, and the result is stored in `request`. The method then returns null if it is missing, compares `source_project_id` with `target_project_id` to detect a fork, and reads title, description, source branch and target branch. Since the method itself sends an HTTP request, `request` is easy to misread as the thing being sent. I want `mergeRequest`, which matches GitLab's own term and the endpoint. It is a pure rename inside one method, so the tuple shape, the null return when the item is missing, and the fork check all stay exactly as they are.

The same cleanup applies elsewhere. In `ContainerAppsDispatcher`, `job0` holds the job resource from the management API, and `jobResource` says that better. Each rename is local to its method. I'll rebuild to make sure every use is covered. Existing tests of fork detection and field mapping should pass unchanged. Nothing new needs testing, because behaviour does not change.